The Clone overrides on the read-only and fixed-size wrapper collections in MiroRex.Mail each build their result in a throwaway local and then return it. The wanted outcome is a one-step return, so the methods read more simply and match one another across the library. Behavior stays the same.

In this file, the ReadOnlyAttachmentCollection and FixedSizeAttachmentCollection Clone methods each create a new wrapper around this.attachmentCollection. They store it in a local typed as AttachmentCollection, then return that local. The local adds nothing: nothing else touches it, and its static type is only widened again to object on return. Returning the new expression directly keeps the same result. That result is a new wrapper over the same underlying collection, so changes made through either wrapper are still seen by both. I am keeping the existing comments because they explain that sharing.

The same pattern appears in the EmailAddress, email-address collection, header collection and SMTP server collection Clone methods. The SMTP ones use target-typed new. Inlining the local there requires writing the type name explicitly. I am tidying all of them together so they stay consistent. There are no edge cases, since nothing about behavior changes. Any existing test that checks the clone is a distinct wrapper sharing its backing store should still pass without changes.